Smart assembly updates miss several things. Gravity point markers should show or hide per view as each view item asks. Views configured as free views should be created where missing and dimensioned. Sloped framing assemblies should face like their horizontal projection. Gravity points should be recognised the same way everywhere. Mass calculation must keep resolving the component library as before.

This file's update path calls GravityPointManager.CalculateAssemblyMass after resolving a library path through LibraryUtilities.GetLibraryLocation. It passes the overwrite flag as the named argument overwriteFtLib: true. The update code here will now reach into the assembly create/update helpers, the smart-assembly-specific utilities, the resources and the dimension system. So I need those namespaces imported. I will still check whether any of the new usings clash over a name such as AssemblyData. The surrounding work probably touches GetLibraryLocation's signature. That named argument is fragile: it breaks the build if the parameter is renamed.

I'll pass true positionally so the call doesn't depend on the parameter's name. Before relying on that, I must confirm that the third parameter is still the overwrite flag. If it isn't, true would silently bind to some other bool. A test should confirm that the library path resolved for mass calculation is unchanged with overwrite on. Other tests should cover the new helpers. Gravity points are unhidden only when the view's item asks for them, and sheets are skipped. A sloped framing main element has its orientation flattened to Z = 0 before the transform is set.